Editing an employee writes a sync-log entry that the HRMS side cannot match. The table lookup still uses the old HRMS_HR_EMPLOYEE enum name, and the action is still written as "edit_record". Other screens are moving to the shared names. This screen should record the employee table and the edit action under those same names, so its edits are picked up like every other edit.

When an employee edit is sent, this code builds the sync-log row. It gets the sync id from getMaxSyncID. It gets the table id by passing TableNames.HRMS_HR_EMPLOYEE.ToString() to getHRMSTableIDByTableName. It writes SyncAction.edit_record.ToString() as HSL_saction. Both values are enum member names used as text, as the comment here warns for the table id. The receiving side matches on that text, so a stale name breaks the lookup and the match. The related screens now use TableNames.SETUP_EMPLOYEE and SyncAction.E for edits, so I use the same members here. A local mapping would only give us a second naming scheme to keep in step.

I need to check that getHRMSTableIDByTableName actually has a row keyed "SETUP_EMPLOYEE". If the old enum members are removed, any other place that still uses HRMS_HR_EMPLOYEE or edit_record will stop compiling and has to be found. A test should build this log entry and assert that HSL_saction is "E" and that HSL_Itable_id equals the id looked up for SETUP_EMPLOYEE.